The fulltext domain code no longer builds against the updated fulltext service interface. Its relation-direction values now use forward/reverse naming instead of incoming/outgoing, and `ServiceResult` is probably ambiguous with a type of the same name from another imported namespace. The code should compile again. Authorization steps must still carry the correct traversal direction.

The converter that builds a `Service.Interface.FulltextAuthorizationStep` copies `RelTypeName` and maps `Core.Model.RelDirection.Incoming` to the interface's `Incoming` and every other value to `Outgoing`. Those interface members no longer exist under those names. Incoming traversal corresponds to `Reverse` and outgoing to `Forward`, so I keep the same ternary shape and only swap the targets. That preserves today's fallback, where anything not `Incoming` becomes the forward direction. It still needs a look whether the core enum has further members that deserve their own mapping. `ServiceResult` probably clashes with a type reachable through one of the file-level usings, such as the Sdk or ticket-based web service namespaces.

I could fully qualify every use of `ServiceResult`, but a single alias to the fulltext interface type fixes it in one place. The client files resolve the same kind of clash by moving the interface using inside their namespace, and they drop now-unused usings. A test should pin down that `Incoming` becomes `Reverse` and `Outgoing` becomes `Forward`, and that `RelTypeName` passes through unchanged.